The entity models for the purchases data layer, SubsriptionPurchase and CustomSetting, spell out System.ComponentModel.DataAnnotations.Schema.DatabaseGeneratedOption in full inside their DatabaseGenerated attributes. That is noisy and inconsistent with the other attributes. The attributes should read the short form, and the mapping should stay the same.

In SubsriptionPurchase, the composite key properties UserId and PurchaseId carry Key, Column(Order = 0/1) and DatabaseGenerated. Key, Column and ForeignKey appear unqualified. Only the enum argument uses the full namespace path. CustomSetting has the same redundancy on its byte Key property. The enum lives in the same namespace as DatabaseGeneratedAttribute and ColumnAttribute, so the file probably already imports System.ComponentModel.DataAnnotations.Schema. The top of each file still needs a check, and the using should be added if it is missing. I won't replace the attributes with a fluent configuration or change how key generation works. This is a readability cleanup only.

The value stays DatabaseGeneratedOption.None everywhere, so key generation, column order and the foreign key stay the same. The misspelled class name SubsriptionPurchase is unclear but outside this scope. Renaming it could affect table mapping. A test only needs to confirm that the project still compiles and that the model snapshot or migrations show no schema difference.